The private flag that guards Bluetooth event subscription in this controller is misspelled as `_subscribedToBlueoothEvents`. The same misspelling appears in the settings controller, and a lambda parameter `schedeuleItem` is misspelled in the schedule model. These names are awkward to search for and read poorly. They should be spelled correctly, with no change in behaviour.

The field `_subscribedToBlueoothEvents` stops the appearing path from attaching handlers a second time. Those handlers are `BLEStateChangeHandler`, `BLEConnectionLostHandler` and, when `PumpFaultCharacteristic` is present, `PumpFaultEventHandler`. The field is set to true once the handlers are attached and reset to false in the unsubscribe path so the next appearance subscribes again. The only problem is the spelling. A search for "Bluetooth" misses this field, and the typo also appears in the settings controller, so both should be fixed together.

The field is private, so renaming it to `_subscribedToBluetoothEvents` only affects its declaration, the guard check, the assignment to true and the reset to false. The new spelling has to replace every one of those, or the build breaks. I am keeping the guard logic and comments as they are, because this is a pure rename. In the settings controller the field is reset in two places, and both need the new name. In the schedule model, renaming `schedeuleItem` in the ConvertAll lambdas is purely local. No new test is needed. A successful build, with existing tests still passing, shows nothing was missed.